The world map's UI event handler no longer builds against the reworked live-event and friends code. The event state enum now calls its teaser phase PreEvent instead of Countdown, and the friends manager's Authenticate expects a callback. Several component namespaces the handler imports are no longer needed either. The handler should compile again and keep routing pre-event taps to the teaser, as it did before.

The world map handler switches on ggEventDef.GetEventState(). In the teaser phase it sends the "pre_event" funnel event and calls ShowEventTeaser. GGEventDefinition now derives that state from the backend's live event, and its EventState enum has PreEvent, Live and Finished, with no Countdown. So the Countdown case has to become PreEvent. The in-level handler has the same switch and gets the same rename, and keeping the two in step means a tap on the event button behaves the same in both places. I'm renaming the case rather than restructuring the switch so the funnel events and teaser path stay exactly as they are.

In the friend profile path, when GetMyUserModel() returns null, the handler kicks off authentication, logs an error and shows the generic error modal. Authenticate probably now takes a success callback. Nothing here needs its result, because the user is already told to retry, so an empty lambda is enough. The block of using directives for gifting, mail, media gallery, shop, profile, profile search, quests, market arrival and Model looks unused here, so I'll drop it. I still need to confirm none of their types are referenced further down. A test should check that a pre-event state reaches ShowEventTeaser with the "pre_event" funnel event, and that a null user model still shows the error modal.